Reading back what is stored on a board fails today. The helpers that pull the project name and build date out of a flash image, and that fetch one labelled section of it, just throw "not implemented". Because of this, the app cannot tell which project and version a board carries, or when it was built. Realisation mode and the read-back path depend on this. They should return the stored name and date, and any lettered section the image holds. An image that is cleared, truncated or missing the data should give a clean "not found" and never an exception.

Right now both ExtractProjectNameAndDate and GetBytePileByLetter throw NotImplementedException. Any caller that inspects an image read back from a board stops there. The image format is already set by the code that builds and writes it, and I want to record it next to the parser. It has an 8-byte header: byte 0 says whether a program is present, bytes 1–4 hold the total length, byte 5 is the read-protect flag, byte 6 is zero and byte 7 is the board number. After the header come "piles", each made of a letter, a 4-byte little-endian length and the bytes themselves. A letter of 0 ends the list. 'N' holds the name, 'D' holds the date as "yyyy-MM-dd HH:mm:ss", and both use Encoding.Default.

GetBytePileByLetter starts at offset 8 and walks the piles while a full 5-byte pile header still fits and the letter is non-zero. It reads the length as UInt32 into a long so a garbage length cannot overflow. If the declared pile would run past the end of the array, it stops instead of reading past the end. On a match it copies the bytes and sets extracted. Otherwise it returns an empty array with extracted false, so callers never get null. I walk the image sequentially instead of searching for the letter byte anywhere, because program data could contain that byte by chance.

ExtractProjectNameAndDate needs both 'N' and 'D'. It parses the date with TryParseExact against the invariant culture, so a locale or a malformed date cannot make it throw. It writes name and time only on success, and returns false in every other case. The file probably needs using directives for Globalization and Text, which I still need to check. Tests should pin down several cases: a round trip through the image builder, a cleared image (0xFF after the header, which is a non-zero letter with a huge length and so stops the walk), a truncated pile, a missing 'D', and a bad date string.